The dependency board domain service stops compiling once the data layer's namespace is reorganised. Its `DB` alias and a filtering alias still point at the old `ElviRa.DataLayer` namespace. Bare references to `AttributeType` and the untyped `Map(...)` calls on the mapping builder also no longer resolve cleanly. I want the file to build against `ElviRa.DB` with no change in behaviour. Epics and primary workitems should load, group and fill card header, bottom and tab content exactly as before, and the long-text and pivotable-list checks should still use the core attribute types. Other domain services need the same cleanup.

The service maps epics and primary workitems through `_mappingBuilder.For<...>()`. It attaches a group-by data source and, for the iteration-board model, four `CardColumnMappingDataSource` instances. These feed `GroupBy`, `HeaderContent`, `LeftBottomContent`, `RightBottomContent` and `BottomTabContent`. Two small predicates, `HasLongTextAttr` and `IsPivotableListAttribute`, compare `AttributeType` against `LongText` and `Relation`. At the top, the file aliases `DB` to `ElviRa.DataLayer` and `T1Filtering` to `ElviRa.DataLayer.Access.Filtering`.

After the namespace move, the data-layer types live under `ElviRa.DB`, so the `DB` alias has to point there. The `T1Filtering` alias refers to a namespace that probably no longer exists under that path. I don't see any remaining use of it in this file, so I'll drop it rather than re-point it. I still want to confirm that with a search before deleting it.

The `AttributeType` references are the subtler problem. The web models appear to carry their own `AttributeType` with members named `LongText` and `Relation`; another file is moving to exactly those names. With the usings this file pulls in, a bare `AttributeType` can bind to the wrong enum or become ambiguous. The comparisons here are against `definition.AttributeType` and `attr.AttributeType` from the metadata layer, so they must use the core enum. Writing `ElviRa.AttributeType.LongText` and `ElviRa.AttributeType.Relation` makes that explicit. I prefer this to adding a using alias because it keeps each comparison readable on its own, and the other domain services are being fixed the same way.

For the mapping calls, the compiler can probably no longer infer the value type of the setter lambda from the data source alone. The mapping-data-source types likely now resolve through more than one interface or overload after the reorganisation, so the lambda's `value` parameter has no single type. I'll state the type argument explicitly. The group-by source yields `IEnumerable<GroupByItem>` and the card column sources yield `string`, which matches the properties they are assigned to. The timeline service has the same group-by mapping and gets the same treatment. I'm deliberately not changing the data sources or the builder's overloads. That would ripple into every caller, whereas naming the type at the call site is local and keeps the runtime path identical.

One edge case is that the explicit type must match what the data source actually produces at runtime. If `CardColumnMappingDataSource` ever yields something other than a string for an odd column, a cast could surface where inference used to hide it. That's worth checking. The `If(...)` branches, filter contexts, `Where("ID", ...)` and `Filter2Token` strings stay the same; the team filters and `$Scope` context must not move. I also need to sweep the rest of the project for other `ElviRa.DataLayer` aliases and bare `AttributeType` uses. Other services carry their own `DB` aliases, and at least one previously pointed at `ElviRa.Web.Util.Database`.

Beyond a clean build, a test should pin down that each epic and primary workitem query still fills `GroupBy` with the expected items, and that the four card content slots each receive their own column's text. It should also check that `HasLongTextAttr` is true only for long-text attributes. Finally, `IsPivotableListAttribute` should accept a single-valued, non-derived relation to `List` and reject a multi-valued one.